The flow screens compare the wipe manager's play mode against a mix of inconsistent constants and enum names, several of which do not match what GetPlayMode returns. Every flow, including the base flow's wipe-out follow-up, should check the wipe state one consistent, correctly typed way, so that wipe transitions fire when they should.

In TortezaFlowBase the state handler clears m_wipe_play_flg and then triggers WipeOutPlay only when GetPlayMode equals TortezaWipeManager.PLAY_MODE_WIPE_OUT. The comment says the follow-up is meant for when the manager last played a wipe-in, so the constant name already contradicts the intent. Across the flows the same check is written with PLAY_MODE_WIPE_OUT, WIPE_PLAY_MODE.IN, ePlayMode.Off, ePlayMode.stop with an int cast, and even types from other managers. Because of that, GetPlayMode is not compared against one shared type.

I am settling on TortezaWipeManager.eWipeMode. The base check becomes eWipeMode.in_anim, which matches the comment. I am not keeping a separate int constant, because a typed enum lets the compiler catch mismatches. The other guards (IsWipeAnime, m_wipe_play_flg, m_wipe_auto_cancel_flg) stay as they are. Derived flows need the same treatment: in_anim where they follow a wipe-in, none where they only start a wipe if none is playing. A test should check that the wipe-out fires after a wipe-in, and only once.